When device location is turned off, the app should show Android's standard "turn on location" prompt so the user can enable it and carry on. Today nothing appears and the location step just quietly ends, which leaves users stuck without knowing why.

After CheckLocationSettingsAsync reports ResolutionRequired, the helper calls StartResolutionForResult on `activity` cast to Activity. That value is the app context, not an Activity. So the cast always throws, the surrounding catch swallows it, and the run ends before any dialog opens. I could change the callers to pass in a real Activity, but that means editing signatures elsewhere. Xamarin.Essentials already tracks the foreground activity in Platform.CurrentActivity, so I'll hand the resolution that instead. It probably relies on Platform.Init being called in the main activity, which still needs a look. If no activity is on screen, the call still throws and the catch ends the run as before. I'll say that in the comment.

Separately, the GoogleApiClient is connected for the settings check and is probably never released. Once the result is back the client has no further use, because the resolution dialog only needs the Status. So I'll call apiclient.Disconnect() right after the check. A test should pin down two things: with location off, the resolution is started on the current activity; with no activity present, the run ends without crashing.